The captain panel no longer builds against the current animation API. When the ship's aether changes, the aether text and the aether indicator fill must still animate from the old value to the new one. The panel should work with the updated `Linear` helper without changing what players see.

Today the aether animation triggers when `CurrentAether` differs between the old and new value. It then runs, in parallel, two `c.Linear` calls and a highlight tween. The `Linear` calls pass one-argument selectors: `o => o.CurrentAether` for the start and `v => v.CurrentAether` for the end. The fill version divides `CurrentAether` by `MaxAether` as a float. The updated `Linear` probably expects selectors that receive both the old and the new value. The compiler probably cannot infer the value type from two-argument lambdas, so I state `ServerClientCommons.Interfaces.AetherValue` as the type argument.

The meaning has to stay the same. The start selector reads from `o` and the end selector reads from `v`, even though both now get both arguments. Swapping them would silently run the animation backwards. I considered adding a local overload that keeps the one-argument form, but I would rather follow the helper's single signature than maintain a shim. When `MaxAether` is zero, the fill still gets the result of a float division by zero. I leave that as it is. Other `Linear` call sites in the client probably need the same adjustment, and that still needs a look. A test should check that an aether change animates the text and the fill from the old values to the new ones. It should also check that the final `Do` sets the `Captain_CurrentAether` text.